The input helpers in the integration tests are trapped inside single test classes. Dragging a room from its button onto the map lives only in the building tests, and the angled launcher flick lives only in the attack tests. The tutorial test needs both of them, plus taps at plain screen points, because it is meant to play the whole tutorial the way a new player would, through real presses and drags. Copying the helpers into each class would let them drift apart. The shared fixture should offer these gestures to every test class, so each test drives the game by player input the same way.

Today GameFixture has a single input gesture, Tap(Component). It steps the engine and sets Input.mousePosition to the element's screen point through InitScene.uiCamera. It then presses and releases mouse button 0 with a step after each. Everything else is private to the test classes. BuildingTests owns At (a world point to screen point through Camera.main), Drag and DragRoom. AttackTests owns Throw, which flicks at a 60° angle. The rewritten tutorial test has to place rooms, throw ammo and tap both UI elements and screen spots. It can reach none of those helpers, so I am moving them into the fixture. Other tests then reach them through a static import of GameFixture.

For Tap, I split out the part that works on a screen position and name it TapAt. Tap becomes a thin wrapper, so a tap on a component now reads the element's screen point before the first engine step rather than after it. A world spot can now be tapped as TapAt(At(x, y)). Drag and DragRoom move over unchanged except for one detail. BuildingTests used its own Step() between drag points, which runs RunUntil(() => false, 0.05f). The fixture has no such helper, so I write that call inline, which keeps the 0.05 s pause. DragRoom still finds the button by the lowercased type name plus " room button". It still returns the single building of that type that is not yet built, or null.

Throw needs one real change. In AttackTests it used an Area property on that class. In the fixture I look up "launcher drop area" by name instead. That is probably what Area resolved to, but I still need to check it. The launcher lookup stays the same: the first AerialLauncher with controlStyle 0. The math stays the same too. The speed comes from the ballistic formula using 0.866 and 0.5, and the drag length is scaled by startSpeed, maxForce and Screen.width. If the target lies where the denominator is negative, the square root yields NaN. That is the same behaviour as before, so callers must aim inside the arc.

Other changes follow from this. Both old classes drop their copies and import GameFixture statically. That import also brings in the fixture's Tap. BuildingTests still has its own Click, so I must check that no name clashes. In AttackTests, the "return button" clicks can become Tap(Btn(...)), which presses the button through the event system instead of calling onClick directly. The tutorial test also brings in a Tap(string) helper of its own. It should call GameFixture.Tap by its full name so the overload stays clear. The existing building and attack tests must still pass unchanged, and the tutorial test must pass from registration through to Done using only these gestures.